The date-time spinner control's ValueChanged event claims Decimal values, but it actually delivers nullable DateTime values at run time. Subscribers typed to the declared signature fail or misbehave. The event's declared type should match what it really raises, so handlers can be written correctly and type-checked.

Today DALTATODateTimeSpinnerControl exposes ValueChanged as RoutedPropertyChangedEventHandler<Decimal>. ValueChangedEvent is also registered with EventManager.RegisterRoutedEvent using that Decimal handler type. Per the existing doc comment, though, OnValueChanged raises it with RoutedPropertyChangedEventArgs<DateTime?>. The comment even warns that handlers must match what is raised rather than what is declared. The cause is probably a copy from a numeric spinner. A handler written against the public Decimal signature compiles, but it cannot be invoked with the DateTime? args the routed event system hands it.

I could keep Decimal and convert the value before raising, but a Decimal makes no sense for a date spinner. So I align both the CLR event accessor and the registered handler type to DateTime?. They have to agree, or AddHandler rejects the delegate. I also shrink the doc comment to state what is raised. Any existing subscriber using the Decimal signature, including XAML handlers elsewhere, probably needs updating, and I should search for them. A test should subscribe with a DateTime? handler, change the value, and check that the old and new values arrive, including null.